When several tests in the same process each create and dispose a game, audio stops working after the first one. Disposing a game shuts down MonoGame's OpenAL device, but later games never open it again. Each test's game should get working sound, so tests don't depend on run order.

Today the test fixture's Dispose disposes Game, clears the RALVAVEL_STORAGE environment variable and deletes StorageFolder. MonoGame tears down its OpenAL device when a game is disposed. However, SoundEffect keeps a static _systemState that records the sound system as initialized, and it only brings the device up when that state says uninitialized. So after the first fixture is disposed, the next game believes audio is already running, and sound probably fails or throws for every later test.

MonoGame offers no public way to reset this, and I can't change its behaviour per game. The least invasive fix is to set that private static field back to 0 by reflection right after Game.Dispose(), with a comment saying why. This depends on the field name and on 0 meaning uninitialized, so it may break if MonoGame is upgraded. A test that builds two fixtures in a row and plays a sound in the second should pin this down.